The Codex sign-in can hang. The login helper's stderr is redirected but not read until stdout closes, so a helper that writes a lot of error text can block, and the dialog stalls. Sign-in should finish or fail cleanly whatever the helper writes to stderr.

Right now the Codex login starts the helper with both stdout and stderr redirected. It reads stdout line by line inside a Task.Run, and only after that loop ends does it call StandardError.ReadToEndAsync. If the helper writes enough to stderr to fill the pipe buffer, it blocks on that write. Then it probably never closes stdout or prints the success line, and my stdout loop waits forever. The existing comment, "stderr only after stdout closes", describes exactly this ordering.

I'll start ReadToEndAsync on stderr right after Start(), keep the task, and later await that task where the direct read is now. That drains stderr at the same time as stdout and still hands back the same text for the status message. It is a smaller change than switching to event-based ErrorDataReceived, and it keeps stderr as one string. The Claude path has the same structure, so it gets the same fix. A test should use a helper that writes a large stderr payload before closing stdout and check that login completes with the trimmed stderr shown.